In BodySizer, the fields that remember the last measured width and height are named lastWidth0 and lastHeight0. The trailing 0 is unclear and suggests a second pair of fields that does not exist. Give them plain names so the resize check reads clearly, with no change in behaviour.

BodySizer keeps the RectTransform's width and height from the previous pass in lastWidth0 and lastHeight0. When heightRatio is not -1, it compares the current rt.rect width and height against them to decide whether to recompute sizing, and it overwrites both at the end of each pass. The "0" suffix carries no meaning I can find. There is only one remembered pair, so the name hints at an index or a counterpart that isn't there. I'll rename both to lastWidth and lastHeight and update the comparison and the two assignments.

This is purely a rename. Both fields are private, so no other class or serialized data refers to them, and the comparison and update logic stay exactly the same. There are no edge cases beyond making sure every use is renamed so the file still compiles. A test would only need to confirm that resizing triggers the ratio recalculation as it did before.